Setting the Heisa (閉鎖) property on the registry web page can leave the checkbox in the opposite state from the one requested. The box should end up checked or unchecked as asked, and the page's click handler should still run with that state.

Right now the Heisa setter calls HtUtil.SetElementChecked with the requested value and then HtUtil.ClickOrOnClick on the same element. The old comment assumes the click only runs the page's handler. When ClickOrOnClick does a real click, though, the browser probably toggles the checkbox again. That undoes the state I just set, and the handler then sees the wrong value. The same pattern sits in the Heisa setters of the other page wrappers, so they all need the same fix.

One option is to drop SetElementChecked and rely on the click alone. But whether the click actually toggles depends on which path ClickOrOnClick takes, so the final state would stay unclear. Instead I keep setting the state explicitly and then fire only the onclick event through HtUtil.RaiseOnClick, which never toggles the box. I need to check that this helper exists or add it. The doc comments should also say this. A test should set Heisa to true and to false and assert that the element's checked state matches. It should also check that the page handler ran once and saw that value.